Several test classes each hand-roll the same code to swap Console.Out, run an action and restore the console so they can inspect what the game and the in-process server printed. The copies have drifted: one doesn't synchronize the writer. I want one shared way to capture that output, used everywhere.

Today TableRequests in JobsAccountTests saves Console.Out, points it at a synchronized StringWriter, runs the action in a try/finally that restores the console, and then regex-matches the GetReferenceDB/ TableLst requests out of the text. JobsBattleTests and JobsUnitsTests repeat the same pattern to assert that no "[Exception]" was printed. The JobsUnitsTests copy passes the StringWriter straight to Console.SetOut without TextWriter.Synchronized, which is probably risky if the in-process server writes from another thread.

I'll add a static Logged(Action) on Harness that does the swap, the synchronized wrapping and the restore in finally, and returns the text. Every caller then passes its action and reads the string, so the unsynchronized copy picks up the same synchronized writer as the rest. The console still has to be restored when the action throws, because an assertion failing inside the battle test would otherwise leave Console.Out captured for later tests. The regex and the exception checks stay as they are. The existing tests already cover this. A table-request test should still see the same TableLst lists, and the exception assertions should still run against the whole captured output.